The speed-cap lines in the motion code, which limit a value to one tenth of `DAT.A.MaxFreq`, carry explicit casts that the compiler would apply anyway. They clutter the arithmetic and hide the intent. I want these expressions to read plainly while every cap keeps its exact current value.

In both motor branches the cap is written as `lim = (int)Math.Min(lim, (long)(DAT.A.MaxFreq / 10))`. The inner `(long)` looks redundant. Overload resolution for `Math.Min` already widens both arguments to a common type. Elsewhere `MaxFreq / 10u` is used as unsigned division, so `MaxFreq` is probably an unsigned integer. With an int `lim`, that would make the compiler pick the long overload on its own. I drop the inner cast but keep the outer `(int)`, because `Math.Min` still returns the wider type and the assignment needs the narrowing. The comparison stays the same, and the value stays within the int range, since it is at most `lim`.

The same cleanup applies to the other cap sites in the module, including the double and float variants and the `StepsDiffAbs` assignments. I still need to check the declared types of those fields so that no assignment changes overload or sign. A test should pin the cap results before and after. For example, a MaxFreq of 20000 should still limit the speed to 2000, and a `lim` below the cap should pass through unchanged.